Several classes each carry a public static field called getValueFromXML. It holds the user's chosen UI language, read from GeneralSettings when the class is first used. The name says nothing about what the field holds. It sounds like a method that parses XML, and it breaks the PascalCase convention the codebase uses for public members. Anyone reading a translation call has to look up the field to learn that it is the language code. Give it a name that says it is the application language, and use that name the same way in every class, with no change in behaviour.

In this page class the field getValueFromXML is a public static string, set from UserSettings.GeneralSettings.GetInstance().Language.Value.ToString() when the type is first used. Its only job is to be the second argument to Language.translate.getLangString. The static DriversCategories dictionary uses it to turn each DriverCategory into a display name. The busy-updating MessageBox passes it to getLangString for both message strings. The doc comment above the field says the language is read once and is not refreshed if the setting changes later.

The problem is only the name. "getValueFromXML" reads like a method, starts with a lowercase verb, and names where the value was once loaded from rather than what it means. The same field is copied into the scheduling class, the system-tray context, the toaster class in ValvoZa.DW.UI.Toasters, and the Toasters class whose static constructor builds WebUI HTML paths from it. In all of them it means the same thing. So I am renaming it to AppLanguage in every place at once. That keeps the code consistent, and grep finds one name, not a mix.

I am deliberately not doing anything bigger. One could argue for one shared property that reads GeneralSettings on demand, which would also fix the stale-language issue the comments describe. But that changes behaviour. Category names would start to follow a language switch in one class while the Toasters paths, built once in a static constructor, would not, and that needs its own review. The comments say plainly that the value is read once, and I want those comments to stay true. So the initializers stay as they are, field for field. The page and tray versions keep their lowercase string type, and the toaster one keeps String, with the same expressions.

The edge cases come from the field being public. Because it is public static, other code in the solution may probably reference getValueFromXML by name. Code in other assemblies or in reflection strings would break at build time or at run time. I need to search the whole solution for the old identifier, including WebUI scripting bridges or other string lookups, and update every hit. A plain text search is needed alongside the compiler, because the compiler will not catch a name used inside a string. Static initializer order matters here too. DriversCategories is declared after the language field, so the field is assigned first. The rename keeps that order, and I must not move the field below the dictionary during the edit. If I did, every getLangString call in the dictionary would get null.

Beyond the classes above, further files need the same rename, wherever the old field was declared or read. Once the solution builds, I will run a last search for "getValueFromXML" that should return nothing. There is no public API for end users, so no documentation outside the code needs changing. The doc comments already describe the value, so they can stay.

For tests, the behaviour to pin down is unchanged output. One test should check that, with a known language set in GeneralSettings, the category names match getLangString for that language. For example, the Unknown category should give the translated "Unknown Devices". Another should check that the Toasters paths still contain the language code between "\\WebUI\\" and "\\toasters\\". A simple reflection check that no type exposes a member named getValueFromXML would stop the old name from creeping back in.